The test harness keeps the game loop running between test scripts. By the time a test reads the game's state after its script ends, that state has moved on, so assertions race the game. The close-the-game test has to pause the game by hand to keep it away from the mouse.

Pointer moves can stall, and keys sent by xdotool only arrive if our window has focus, which nothing ensures. Each test also rebuilds "a run has just started" by hand.

I want the game to freeze exactly where a script leaves it and resume with the next script. Pointing into the window should also give it keyboard focus. And there should be short ways to write one-off steps, frame waits and a fresh run, so the intro and scrolling can get precise tests.

Right now `Runner.Update` returns early whenever `script` is null, so GM.update keeps ticking on the game thread after `done.Set()`. `Play` wakes on `done.Wait()` while the game carries on, and the test asserts against whatever frame it happens to catch. For checks like "camOff is 0 and levelOff is 1 right after the shift" or "the score is exactly 100 more", that is a race. It also means a later `Play` does not start from where the earlier one stopped. A scrolling test that chains several `Play` calls needs that continuity.

I'll block the game thread instead of returning. A `SemaphoreSlim` starting at zero, named `go`, does it. `Update` waits on it when there is no script, which covers the very first frames before any test. After a script finishes, `Update` sets `done` and then waits on `go` at once, inside the same frame. So nothing of the game advances past the script's last step. `Play` installs the script, then releases `go`, then waits on `done`. The error path also sets finished, so a throwing script freezes the game the same way.

I prefer this over a "paused" game state, the trick the close test uses today. That trick changes game logic and still lets frames run. Blocking the harness thread touches nothing in GM. One cost is that Draw also stops while the thread waits. I still need to check that the screenshot path (`wantShot`/`shot`) only needs frames while a script is running. With the game frozen, the close test no longer needs its Paused setup. I'll also have it assert that the second game exits with code 0, not merely that it exits.

`Point` has two problems. `mousemove --sync` waits for the pointer to move, so it probably hangs when the pointer already rests at the target, which is now likely since tests share a spot. I'll drop `--sync` there and in the close test. Keys from xdotool go to the focused window, so `Point` will also search this process's visible windows and focus them. Tests that call `Point` first then get both pointer and keyboard.

For writing tests, I want a few small step builders: a one-shot action, a wait of N frames, a step that puts the game where skipping the intro leaves it (titlee radius -1, voidsize 1, player at x 344, seeded `GM.rand`, pointer in the window), and a lookup of a tile's current grid column after shifts. Tests should pin down the intro's void timing around 12–13 seconds, the run starting after 16 seconds with the player's launch velocity, and Space skipping at about 4 seconds. They should also cover scrolling: camOff counting up frame by frame, the 32-pixel shift of player, landpos and enemies, 100 points per column, and the eighth empty column growing a platform.